The notification storage methods `AddNotificaiton_iOS` and `AddNotificaiton_Android` have "Notification" misspelled in their names. They are public and called from the app's payload handlers, so the typo spreads into calling code and makes the API harder to search. Both names should be spelled correctly everywhere.

Today `StorageNotifications` exposes `AddNotificaiton_iOS(string payload, bool onclick)` and `AddNotificaiton_Android(string text, string type, string url, bool clicked)`. The iOS method deserializes a `Payload_iOS` and maps the alert title through `TitleToType`. The Android method passes the type through `TitleToType` the same way. Within this file the iOS method is also called by the routine that builds a test payload with a random Google query URL. The only problem is the misspelled name. Behaviour stays the same, so I rename both methods in place and change nothing in their bodies or signatures.

I'm choosing a straight rename over keeping the old names as obsolete forwarding wrappers. The callers appear to be internal: the app's `Add_iOS_NotificationPayload` handler and `AddAndroidNotificationPayload` handler, both calling through `StorageNotifications.Instance`. They get updated alongside, plus the internal call in this file. Before finishing, I still need to search the whole project, including the platform projects, for any other reference to the old spelling, since stale callers would break the build. A test only needs to confirm it compiles and that both paths still store a notification.